Bulk user import is not atomic. Contacts and users are inserted in one statement, and the folder and quota setup runs afterwards as separate work. Each step commits on its own. If the inserted count does not match, or the later setup fails, the users already written stay in the database with no folders or setup. The import should be all-or-nothing: either every user, their folders and their setup rows are saved, or nothing is. A failed import must leave no partial data behind, so it can be safely retried.

Right now the import method opens a connection with GetConnection and runs InsertUsersSql through db.Query. That call inserts every contact and user in one round trip and returns the InsertedUser rows. The comments already say it: no explicit transaction is opened, and ids may already be written when the count check throws InvalidOperationException. After the ids are assigned, the method reads DirectoryPatterns and the existing shared folder types for the customer (owner -customerId). It builds the directories with CreateDirectories and then runs a final setup command with userEntityType 5. Each of these statements autocommits. So a count mismatch, or a failure anywhere after the first insert, leaves orphaned users.

The fix is to wrap the whole sequence in one IDbTransaction. Dapper only opens and closes the connection around each call if it is closed, and BeginTransaction needs an open connection. So I open it explicitly when db.State is not Open. I begin the transaction, pass it to every Query and Execute call, and commit right before returning users. If I don't commit, disposing the transaction through the using declaration rolls it back. That covers the count-mismatch throw and any exception from the later steps, with no catch block needed. A single big CTE that also does the folders and setup would be atomic too, but that would fold CreateDirectories' C# logic into SQL. One transaction keeps the current structure.

Every command on that connection must get the transaction. Otherwise SqlClient-style providers reject a command that has no transaction while one is pending. That includes the two reads, because the pattern and shared-type queries should also see the same snapshot. The using order matters: the transaction is declared after the connection, so it is disposed first. Rollback happens before the connection closes. Holding the transaction over the whole import means locks last longer for big batches. That is acceptable for correctness. Whether GetConnection ever returns an already-open connection still needs a look, but the State check handles both cases.

Tests should pin down two things. First, a forced count mismatch or a failing setup command leaves no new contacts, users or directories. Second, a successful import persists users, folders and setup rows together, with the returned ids matching what is stored.